The command that draws an Excel sheet into the active drafting view has no automated coverage. A regression could leave notes missing, misplaced or garbled, drop the grid, or ignore cell borders, and nothing would catch it. I want a test that runs the command end to end against a small two-by-two workbook with an outside thin border. It should confirm that every cell's text lands as a text note in the right relative position: columns run left to right and rows run downwards. It should also confirm that grid lines are drawn and that bordered edges use a line style named after the border.

The test class already drives plugin commands through PluginSession. It opens a sample model, preconfigures forms with WhenShown, presses buttons and then inspects the resulting document. The last existing test checks a log for settings and ComputeVolumes entries. Nothing exercises the drawExcel command. That command needs a drafting view as the active view, a text note type to write with, and probably a solid fill pattern and a filled region type for cell shading. The stock sample model may not contain these, so the test has to supply them.

The sample model is a text format with tab-separated records. Rather than adding a separate fixture file, I append the records to the loaded text: a Drafting ViewFamilyType, a ViewDrafting with id 30 at scale 1, a TextNoteType with font and style parameters, a solid FillPatternElement, and a FilledRegionType that points at that pattern. I replace "activeview=20" with "activeview=30" so the drafting view is active. Keeping the setup inline means a reader can see exactly what the command depends on. It also avoids disturbing other tests that read sample.model as-is.

I build the workbook with ClosedXML in tempDir(). It has one sheet named Doors, with headers Door and Width in row 1 and D1 and the number 900 in row 2. A thin outside border goes on A1:B2. Putting a numeric cell in the sheet checks that values are formatted as text: 900 should come out as "900", not "900.0" or anything similar. In the form I set tbFile to the path. I uncheck cbHeaders, cbPickPt, cbAutosplit and cbCreateSheets so the run has no interactive point pick and creates no extra sheets or splits, and then press cmdAddUpd. The run result must contain "Succeeded".

For assertions, I collect TextNotes owned by view 30 into a dictionary from text to coordinate. The dictionary also fails loudly if a note is duplicated. The sorted keys must equal exactly 900, D1, Door and Width. Positional checks stay relative instead of pinning coordinates. Door's X must be less than Width's X, and Door's Y must be greater than D1's Y. That captures the left-to-right and downward layout without tying the test to cell widths, the text size or the scale conversion.

Next I collect CurveElements in the view. The list must not be empty, and at least one must have the line style "XL-Thin-0-0-0". That name presumably encodes the border style and the RGB of a black border. The check pins the naming convention the command uses when it creates line styles for borders. I don't assert an exact line count, because the grid drawing may merge or split segments, and that would make the test brittle.

Possible edge cases: if the command reads cell text with a locale-dependent formatter, the "900" key could differ, and that is worth finding out. If the host harness lacks support for creating line styles or filled regions, the test will surface it. In that case the harness, not the command, may need extending. I should check that PluginSession's element model supports subcategory creation under Lines.